The status header misbehaves when values change gradually. When the otya count or the gold count goes up, the increase sound effect fires on every frame of the count-up animation, so the player hears a rapid stutter of repeated SEs instead of one cue. The stamina count-up also runs for the wrong length of time, because its duration is not based on how much the stamina actually changed. Each increase should play its sound once, and each animation should last in proportion to the size of the change.

In StatusHeaderUI, the gradual-set coroutines for otya and gold compute `isIncrease` up front but check it inside the while loop that runs until `deltaTime` passes `graduallyTime`. Every iteration calls `SoundManager.I.OnPlay` with SE_STAMINA_UP or SE_KOBAN_GET, so the SE retriggers once per frame for the whole animation. The stamina coroutine has a different fault. It gets its duration from `GetGraduallyTimeByValue(Mathf.Abs(staminaMax - staminaNow))`, which is the distance to the maximum, not the amount that changed. A small gain when stamina is far from max therefore animates slowly, and a large gain ending at max gets almost no time.

For the SE, I could keep the call in the loop and guard it with a played-once flag. It is simpler to move the `if (isIncrease)` block to just before the while loop, since `isIncrease` is already known there and does not change during the loop. The sound then plays once per call. One edge case: if a newer call supersedes this one, the old coroutine exits via the `thisProcessNumber < graduallySet...CallCount` check. Its sound has already played, and the new call plays its own, which seems acceptable. For stamina, I base the duration on `Mathf.Abs(staminaNow - prevStamina)`, which is the same delta the increase branch already compares.

A test should pin down three things. Increasing otya or gold triggers the matching SE exactly once over the whole animation. A decrease triggers none. The stamina animation duration scales with the size of the change, not with the distance to the maximum.